If the active project, or the list of available projects, changes while a graphics browser such as the industrial libraries browser exists but has not yet been shown, it can end up in a bad state when opened later. Opening it should still list the library symbols, Pump and Valve, for the Main project.

The view model's handlers for a change of the active project and of the project list both run the private ResetBrowser on BrowseGraphicsViewModel. Until the view is first opened, the view model probably has no Browser built yet, so a reset that assumes one can fail or leave stale state behind. The result is that the later first show comes up wrong instead of loading normally. I still need to confirm exactly how ResetBrowser and the first-show path interact before settling the fix. I would rather keep resets that arrive early safe than ignore them.

To pin this down, I write a test that navigates the host to the BrowseIndustrialLibraries node and constructs the view model directly. It then calls ResetBrowser through reflection with AvailableProjectsArgs for Main, with Main and Shared as the projects. I use reflection because raising the real project events from the test host is awkward. After that the test opens the same instance through Open and asserts that the browser's ItemList names are exactly Pump and Valve, in that order, matching the library the fixture sets up.